In Arash's GetAttackUpgradePrice, the intermediate value named `result` actually holds the capped base price, not the result. That makes the pricing formula harder to follow, and the example comment is harder to check against it. The local should be renamed to say what it holds. Behaviour must not change.

GetAttackUpgradePrice first computes Math.Min(25, ArashUpgradeBasePrice + level - 2) and stores it in a local called `result`. It then multiplies that by `growth`, which is Math.Pow(1.0747, level - 2), and by one minus the ArtifactUpgradeCostReduction stat. Calling the capped starting value `result` is misleading, because the real result is the returned product. The comment between the two lines walks through a base price of 5 at level 10 in terms of a "base price". Naming the local `basePrice` lines the code up with that wording and with `growth`.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The cap of 25, the exponent and the reduction factor all stay as they are. An existing price test, if there is one, should still pass unchanged. A useful pin would be the comment's example: base 5 at level 10 with zero reduction gives about 23.1.